Two things in the bodega form let wrong data through. When printing a voucher, the check that the invoice is fully paid on the credit account is not exact: a small fractional balance can still count as paid, and an invoice with no matching movements may not behave as the comment promises. When modifying a mechanic's commission, typing a different mechanic code lets a user change a commission that has already been paid, and a non-numeric commission value breaks the update. Vouchers should print only for settled invoices, paid commissions should stay locked, and bad input should get a clear message.

Right now the print path runs a sum of cargo minus credito and passes the result of `ExecuteScalar` straight to `Convert.ToInt32`, then compares it with 0. That throws away the exact value: a balance such as 0.4 becomes 0 and the voucher prints although money is still owed. The comment says a NULL sum converts to 0, but a SUM over no rows comes back from the provider as `DBNull.Value`, which `Convert.ToInt32` does not turn into 0 the way it does a plain null, so that path probably fails rather than printing. I want to read the scalar into an object, treat both null and `DBNull.Value` as a zero balance, and otherwise compare `Convert.ToDecimal` of it with 0 exactly. I use decimal and not double because this is a money sum coming from a numeric column.

On the modify path, `ComisionPagada` filters on both `numerofactura` and `codigomecanico`, using the mechanic code as it currently stands in the text box. If the user edits that box, the pair no longer matches any row, `ExecuteScalar` yields null, `Convert.ToBoolean` gives false, and the update goes ahead. The update itself matches by invoice number only and overwrites the mechanic code, so the edited code is exactly what gets past the guard. I could instead look up the stored mechanic first, but the simplest consistent fix is to make the paid check use the same key as the update: invoice number only. I keep the method's signature and its call site so nothing else needs to change, although the `CodigoMecanico` argument then goes unused. When an invoice has several commission rows, `ExecuteScalar` reads only the first row's `pagado`. That case still needs a look, but it is no worse than it is now.

The update also calls `Convert.ToDouble(this.txtComision.Text)` while building its parameters, so empty or non-numeric text throws before the try block runs. I want to parse it up front with `Double.TryParse`. On failure I show the same "No ha Ingresado Datos" message and return without touching the database, then bind the parsed value to `dcomis`.

Tests should pin down the following. A balance of exactly 0 prints the voucher. A fractional non-zero balance such as 0.4 shows the not-paid alert. An invoice with no credit movements is treated as paid without an exception. For a paid commission, changing the mechanic code in the box still blocks the update. Non-numeric or empty commission text shows the message and leaves the row unchanged.